Menu tests need to start the game as a returning player. Otherwise the daily-reward dialog appears on first launch and blocks the menu. The tests also repeat verbose lookups to read a component or a TextMesh's text by object path. Without these helpers, the menu, map and store tests are noisy and fragile.

Today the test helper Play offers With, which resets the engine data and then runs a saved-state callback. A menu test that starts from a clean state lands on the daily reward dialog, because the game sees no record of a previous play day. The first-visit test deliberately taps dailyDlg/cancelBtn for that reason. For most menu tests I want a start on a day already played. So I'll add Returning, built on With. It sets KeepPlayDays to 3 and LastPlayDay to today's date in the short date string form, then invokes any extra saved callback the test passes. The test here relies on that hook, for example to set CurrentLevel to 4.

The date string has to match whatever format the game compares against, probably DateTime.Now.Date.ToShortDateString(), so I should check that in the reward code. Get<T> and Text wrap GameObject.Find plus GetComponent, and they will throw if the path is missing. That is acceptable in tests. A test should pin that a returning start shows startBtn without the daily dialog.